The starmap code, and similar UI and ship code, is full of explicit (float) casts on integers that are already being combined with float values: grid sizes, loop indices, faction IDs, screen dimensions. The casts make long expressions such as the galaxy glow mesh vertices, faction shading grid placement, on-screen checks and nebula particle animation hard to read and review. I want these expressions tidied so only the conversions that actually matter remain. Every computed value, including mesh layout, positions, particle rotation, colour and size, must stay exactly as it is today.

In PLStarmap, many expressions mix integers with floats and cast each integer to float on the way in. Examples are the galaxy glow mesh, which computes cellSize as 4000f divided by verts and places each vertex at (i + verts / -2) × cellSize, and the faction grid, where gridWidth is 4500f over gridSize. The faction objects sit at grid-centred x and y with a z of FactionID × -1. Each faction mesh uses vertSpacing = gridWidth / size × 1.5. Every one of these casts is on an operand whose partner is already a float literal or a float variable, so C#'s implicit int-to-float conversion produces the same value anyway. The casts add noise without adding meaning.

Where a cast is redundant follows from C#'s promotion rules. In a binary operator with one float and one int operand, the int is converted to float before the operation. In "i + verts / -2f", division binds tighter, so verts / -2f is float division, and i is then promoted for the addition. That is the same arithmetic as "(float)i + (float)verts / -2f". "gridWidth / size * 1.5f" evaluates left to right as float divided by int, then times a float, as before. The particle loops in the nebula and infected updates, such as Time.time × 0.02f + i × 101f, multiply an int index by a float literal, so the index is promoted just as it was when cast.

The one real trap is integer division, where both operands are ints. IsSSDOnScreen divides Screen.width by Screen.height and Screen.height by Screen.width. Dropping both casts would truncate the aspect ratio to a whole number and break the on-screen rectangle. So I keep the cast on the divisor and drop only the one on the dividend. Int divided by float is then float division, the same as before. The same reasoning applies wherever I find int ÷ int or int × int that only later meets a float. There, one cast must stay, and it must sit before the first all-int operation. I would rather keep a cast than risk it.

I could instead add a helper or float-typed copies of the loop counters. That would spread the change into loop headers and array indexing, where ints are needed, and gain nothing. Removing only the casts the compiler already implies is the smallest change that leaves behaviour identical. The same cleanup is going through PLShipInfo, PLScientistSensorScreen and PLTabMenu. The aspect-ratio expressions there follow the same rule: keep exactly one cast on an int ÷ int. The non-numeric casts in the sensor screen, such as the upcast before CurrentShip and the cast to PLShipInfoBase in the TargetShip comparison, need a careful look. The comment there says the comparison is by reference after casting to the base type, so I need to confirm that no overloaded equality operator gets chosen differently once the cast is gone.

The edge cases are mostly about precision. Converting an int to float is the same operation whether written explicitly or implied, so results are bit-identical. Large values are not a concern, because verts, gridSize, size and particle counts are small. FactionID × -1f still gives a float z, so the layering order of factions is unchanged.

A test should build the glow mesh and a faction mesh for a few sizes and compare vertex arrays exactly against the current output. It should check faction localPosition for several grid cells and IDs, and compute the IsSSDOnScreen rectangle for non-square screen sizes. That last check guards against an accidental integer division. For the particle updates, fixing Time.time and comparing rotation, colour and size per index would pin the rest down.